The tests for the EC instrument each keep their own copy of LabHost's property-path lookup, its Get for converting a setting to text, and its type-descriptor context. The copies can drift from what the host really does. The tests should exercise the host's own code for this.

In LabHost's Program, Find walks a dotted path through nested settings and returns the property along with the object that holds it. Get turns that property's value into a string through its converter. Context is what converters and editors are handed: the instance, the property, and an IWindowsFormsEditorService that shows dialogs modally. All three are private. Because of that, ECConnectTests carries its own Find, Get and a GridContext with no editor service, and ECEditorTests repeats the same path walk plus its own EditorContext. When those copies pass, they prove something about the copies, not about how the host converts or edits values.

The simplest fix is to make Get, Find and the nested Context class public, so the tests can call them directly and drop their duplicates. I could move the helpers into a separate shared class, but that would mean reshaping Program for no real gain. The tests that use them need to add `using LabHost`.

One difference to watch: GridContext's GetService returned null, while Context returns itself when asked for IWindowsFormsEditorService. The converters the connect test relies on probably never ask for that service, but it is worth checking. The existing round trip still pins the behaviour: set each setting, then assert that Program.Get gives back the same text. The editor test still has to see a Modal edit style through Program.Context.